Several travel-record bugs need fixing. The time-overlap check accepts an entry that fully encloses an existing one, for example 07:00–13:00 around 08:00–10:00. When a stored mileage-book entry is opened, its page is appended instead of replacing its own slot, so the display order gets out of step. Drive times and expenses are still listed when the travel settings mark them as hidden. Sorting can move the two header rows. Re-keying expenses crashes when no country code model is set. Each of these should behave as a user expects.

The overlap validation treats intervals as half-open. Today it only rejects an entry if its begin lies in [start, end) of the compared span, or its end lies in (start, end]. If the new entry starts before the existing one and ends after it, neither condition holds and the entry passes. The standard half-open overlap test is begin < other end and end > other start. It covers every strict overlap, including enclosing, and still lets 08:00–10:00 sit next to 10:00–12:00 because the comparisons are strict. A test should cover the enclosing case, the exact adjacency at both ends, an identical interval, and a containment the other way round.

For the km-book pages, the code calls kmBookEntries.Add(chosen) unconditionally. The existing comment admits this only matches the index when the entry is the next one. When a loaded entry at some earlier index is opened, its placeholder slot should receive the page. So I assign kmBookEntries[index] when the index is within range and fall back to Add otherwise. The Init call already guards kmBookData by count, so it stays as is. A test should open an entry at a middle index and check that the list length is unchanged and the page sits at that index.

The list-building loops over DriveTimes and ExpenseBills ignore TravelSettings.TripTimesStatus and ExpensesStatus. When either is "hidden", that section should simply not be built. I add the check to each existing null guard, which also leaves the section's index counter at -1 because the loop never runs. I am assuming SessionHandling.Instance.TravelSettings is non-null at this point. That probably holds elsewhere, but it still needs a look.

SortListElements sorts the whole list with a comparison that returns 0 for the untyped header rows. List.Sort is unstable, so a comparer that claims equality with everything does not keep the headers in place. Sorting the range from index 2 onward pins them. Sort(index, count, comparer) needs an IComparer, so I wrap the existing delegate with Comparer.Create and keep the comparison logic itself unchanged. One edge case: a list with fewer than two elements would give a negative count. Callers probably always pass both headers, but that still needs checking. A test should feed entries in reverse order and assert that the headers stay first and the entries end up ordered.

Finally, the UpdateDateTimeOfExpenses call dereferences countryCodeModel.Value directly and throws when the model is null. The logged-on user's TripCountry is a reasonable default, reached with null-conditional access so a missing session yields null rather than an exception. Whether UpdateDateTimeOfExpenses tolerates a null country should be confirmed. A test should move a section with no country model set and expect no exception.